When the WTX settings screen loads the device's settings tree, groups and inputs whose dependencies should hide or show them appear in the wrong state. They only correct themselves after a value is changed. The screen should show exactly the visible settings as soon as it opens.

Right now setIP calls _configurator.UpdateFromDevice(ip), sets the status label and the Write button, and then calls ShowSettings. Nothing evaluates the tree's dependencies at that point. A group only runs UpdateVisibilty when one of its values changes, so the visibility flags that ShowSettings relies on keep whatever state the parsed XML left them in. The fix is to have every group do on load what it already does on a change. I'll write a small recursive static helper that walks _configurator.Items.Values, calls UpdateVisibilty on each SCXGroup, and descends into group.Items.Values. It runs before ShowSettings.

I prefer this to duplicating the dependency logic in the view, because the groups already own that logic. Nested groups must be covered too, which is why the helper recurses. The misspelled UpdateVisibilty is the existing name, so I call it as it is.

A test should open the screen against a sample tree with dependencies and check that a dependent input starts hidden or shown correctly before any edit.